The map manager's tree handlers still cast nodes to the tree control's old node class, `RalbeFen.EstiTreeNode`. The RalbeFen control now probably hands out nodes of a different node class. If so, these casts fail or no longer compile.

The map manager should work against the current control again, with no change in behaviour:
- Right-click focuses the clicked node and narrows the selection to it.
- Folder rows keep their folder icon.
- The world commands act on the node the user selected.

These are everyday actions in the map tree, so a broken cast blocks basic work.

Today the form casts the control's nodes to `RalbeFen.EstiTreeNode` in several places. The right-click branch of the mouse handler casts `hInfo.Node` before assigning `tree.FocusedNode`. It then reduces the selection to that node if the node is not already in it. The custom image handler casts `tree.CalcHitInfo(e.PtClient).Node` when `e.ImageIndex == 0` and checks whether its `Tag` is `FolderData`. Three command handlers return early on an empty selection or on the root. They then cast `tree.Selection[0]`, require a `XWorData` tag and read `node.Id` as the world id. The control's node class is probably now `MideviaTreeNode`, which the new control tests build against, so every one of these casts has to follow it.

I could avoid the control's own node type and work with the base DevExpress node instead. That won't do, for two reasons. `FocusedNode` is assigned directly from the cast. The handlers also rely on `Id`, which these call sites reach only through the control's node class. So I keep the casts and point them at the new class. That leaves the surrounding logic untouched: the `Nd != null` guard, the `Tag` type checks and the `(int)node.Id` conversion. A hit on empty space still yields null, and casting null stays null, so the existing null check still covers it. I still need to search the rest of this file, and the project, for remaining references to the old name.

For tests, the new RalbeFen suite pins down the control itself. On the map manager side, a test should check three things. Right-click on an unselected node leaves exactly that node selected and focused. A folder-tagged row keeps image index 0. A world command takes its id from the selected node's `Id`.